The POP proxy's session handler is hard to read because several locals have names that say nothing about their job. The tag prefixed to subject lines is called `value`, the sound path is `sndVoid`, the upstream POP connection is `MSPOP`, and the flag marking the end of the header block is `headerMode`. In `TrackCount`, the per-account registry key reuses the name `global`. I want these renamed to describe what they hold, with the sibling handler tidied the same way, so the spoof/tag/blacklist logic can be reviewed without decoding it. Behaviour should not change.

Right now the session handler reads `SpoofSound` from the `Global` registry key into `sndVoid`. It opens an `S_POPSocket` into `MSPOP` once the user variables resolve, and relays `USER`, `PASS`, `CAPA`/`LIST`/`UIDL`, `RETR`, `QUIT` and other commands through it. During `RETR` it collects header lines until it sees an empty line. At that point it flips `headerMode` to true, asks `mlmail.IsListed` for a verdict, and picks a subject prefix from `VerTag`, `SpoofTag` or `BlkTag` into a variable called `value`. That prefix is then written as "Subject: " + value + the original subject. At teardown the handler closes the POP socket and plays the sound when `isSpoof` is set and the sound path is non-empty.

None of this is wrong in effect, but the names mislead. `value` is a generic name for what is specifically the subject tag. `sndVoid` looks like a typo or a leftover. `MSPOP` hides that this is our upstream socket. `headerMode` reads as "we are in the headers" when it actually becomes true once the blank separator line has been reached, meaning the header section is done. The worst case is in `TrackCount`. There, the key opened under `Accounts\` + email is called `global`, which collides mentally with the real `Global` key in the other method. Anyone reading the counter code could think we increment global totals.

So I am renaming them. `value` becomes `tag`, `sndVoid` becomes `sound`, `MSPOP` becomes `popSocket`, `headerMode` becomes `headersSent`, and the `TrackCount` key becomes `account`. I considered restructuring the long `RETR` branch or pulling the tag selection into a helper, since the code clearly invites that. I am holding back because that would mix behavioural risk into what should be a readability pass. Renames alone keep the diff reviewable. Every use site must change consistently, including the reset block after `RETR` (which clears the tag and the header flag) and the `finally`-style cleanup that closes `popSocket` and plays `sound`.

The one non-rename tweak is dropping `.ToString()` on `blk` in the three `foreach(string blk in blks)` loops. `blk` is already a string, so the call is redundant. There is one edge: if an element of `blks` were null, the old call would throw, whereas `WriteLine` with a null string writes an empty line. Whether `blks` can ever contain nulls depends on how it is built, and that still needs a look. In normal operation the output is identical.

The sibling handler in the other file gets the same treatment so the two stay parallel. `_tBit`, which tracks a To/CC header continued with a trailing comma, becomes `_continued`, mirroring `isContinued` here. `_destroyLine`, which is just each buffered message line being replayed to the client, becomes `_messageLine`. Since these are locals, nothing outside the methods should depend on the names. I should still build the project to confirm no stray reference remains.

For testing, the point is to pin down that output is unchanged. A `RETR` through the proxy for a message classed as verified, spoofed and blacklisted with action "Tag" should still produce the same subject prefix from the corresponding registry value. An untagged message should pass through untouched. After one `RETR`, a second `RETR` in the same session should start with the tag cleared and the header flag reset. `TrackCount` should still increment `Verified`, `Spoofed` or `Blacklisted` under the account key, and it should do nothing when that key is absent. The sound should play only for spoofed sessions when `SpoofSound` is set.